The two GetExceptionMessage overloads in ExceptionHelper each carry their own copy of the check for a missing mscorlib string table and of the lazy ResourceManager setup. A fix to one copy can easily miss the other and the two drift apart. I want a single lookup path, so that an enum lookup and a name lookup always behave the same, including when there is no table.

Right now the ExceptionResource overload checks whether GetType(ResourceManager).Assembly has an "mscorlib.resources" manifest resource. If it does not (the Mono case), it returns Nothing. Otherwise it creates the shared ResourceManager on first use and calls GetString with GetResourceName(resource). The string overload repeats the same guard and the same lazy creation, with a comment pointing back to the first overload, then calls GetString with the given name. The only real difference between them is where the name comes from. So the duplication adds nothing and is a place for the two to diverge.

I'll have the enum overload resolve its name with GetResourceName and call the string overload. The guard, the lazy creation and their explanatory comments then live only in the string overload. I prefer this to extracting a separate helper, because the string overload already is the general case. Behaviour should not change. Without a table both still return Nothing, and an unknown name still gives Nothing from GetString. Callers of either overload need no edits. The parameter name resouce_string is oddly spelled, but renaming it is not part of this. A test should check that the enum overload and the string overload return the same message for the same resource. It should also check that an unknown name yields Nothing, and that both return Nothing where the table is absent.